When the preferred language is looked up, the code impersonates the logged-on user first. If reading the language or building the culture throws, for example on an unrecognized culture name, impersonation is never ended and the thread keeps running as the user. Impersonation must always end, whether or not the lookup fails.

Today the code calls StartImpersonateLoggedOnUserFunc when it is set. It then builds a CultureInfo from PreferredLanguageUtilities.GetPreferredLanguage() and logs its Name, and only after that calls StopImpersonateLoggedOnUserFunc. The stop call runs only if those steps succeed. The CultureInfo constructor can throw on a name it does not recognize, and the lookup itself may throw too. If either happens, the exception skips the stop call and the thread stays impersonated for whatever it does next.

I'll put the lookup and the log call in a try and move the stop call, still guarded by its null check, into a finally. The exception still propagates, because deciding how to handle it is a separate question. I declare preferedLanguage before the try so the code after it can keep using it. A test should make the lookup throw and check that the stop function is still called once. It should also check that the stop function is called once on the success path.